The image zoom, crop and save helpers carry some redundant code: temporary locals that are set to null, assigned once and returned straight away, casts to double on the divisor where the dividend is already a double, and a cast of the quality value to long before building the encoder quality parameter. These show up as analyzer and IDE noise and make the helpers harder to read. Please tidy them up so the code is leaner, without changing any behaviour: scaled sizes, returned images, stream handling and the encoder quality setting must stay exactly the same.

The byte-array overloads of Zoom and Crop declare an Image local set to null, wrap the bytes in a MemoryStream, assign the result of the stream overload to the local and then return it. The local does nothing. I can return the result of the stream call directly. The MemoryStream must still not be disposed, because the comment says the original image may be returned as-is and has to keep its stream open. So the stream creation and that comment stay where they are.

In the scaling branches of both Zoom and Crop, the aspect ratio is computed by casting both image.Width and image.Height to double before dividing. Once the left operand is a double, C# promotes the right int operand to double anyway. Dropping the second cast keeps floating-point division and gives the same value. The thing I must not do is drop the first cast. That would turn it into integer division and silently truncate the ratio. So in every spot I keep the cast on the dividend and only remove the one on the divisor. There are four such spots: the width-from-height and height-from-width cases in each method.

For the encoder quality, both save paths build an EncoderParameter for Encoder.Quality from quality with an explicit long cast. In SaveToStream, quality is declared as int, and it is probably int in the other save path too. Among the single-value EncoderParameter constructors, int does not implicitly convert to byte or short, so overload resolution should pick the long overload, the same one the cast selects. Since the encoder parameter type is what a codec sees, I'll check that the two-int rational constructor cannot be chosen with one argument. Then I'll look at the resolved overload in the IDE for both call sites before relying on the implicit widening. If quality turns out to be some other type in the first method, the cast stays there.

I'm not changing the zoom or crop math, the isOnlyZoomOut checks, codec lookup, or the using declarations on EncoderParameters and EncoderParameter. No callers should need to change, because no signatures change.

A test should pin behaviour and not structure. Zooming and cropping a non-square image by only width and only height should give the same output dimensions as before, including odd ratios where integer division would differ, such as a 3×2 image scaled to a height of 100. Saving a JPEG through both save paths with a few quality values should give output whose size changes with quality, which shows the Quality parameter still reaches the encoder as a long. A byte-array Zoom call that returns the original image should still let the image be used afterwards, which shows the stream is still left open.